Visit summaries stop compiling once the new note-macro data classes get their own namespace under the office data-access area. Inside the visit summaries code the bare name NoteMacros now means that namespace, not the server entity type. The note-macro query and list fields should keep their current meaning and build again, and the unused leftovers in this file should go.

VisitSummaries declares NoteMacros as IQueryable<NoteMacros> and MacroList as List<NoteMacros>. It relies on the bare name resolving to the server entity. This code sits in Mibemex.DataAccess.Office.VisitSummaries. When the compiler looks up a type name, it searches the enclosing namespaces before any imported types. Once a sibling namespace called NoteMacros exists under Mibemex.DataAccess.Office, the bare name binds to that namespace, and the build fails. I could rename the new namespace or add a using alias, but the new visit master data file already imports it by that name. Writing OfficeServer.NoteMacros is the smallest fix and makes clear which type these fields hold. GetQueryNotes in the other visit summaries file needs the same qualification.

This file also holds a stray partial clsVisitSummaries whose only member is the private static ampersReg regex. It matches "&" when not followed by "amp;". Since the field is private, only the rest of that partial class could use it, so I still need to check that no other part of clsVisitSummaries does before deleting it. No behaviour should change. The check is that the project builds and the macro queries return the same entity rows as before.